The placeholder replacement for subscription periods in sales documents uses enum member names that don't match the BW2Browser/BW2Global enums the rest of the code uses (StringML, ContentType.None). So the filter on properties and table columns doesn't line up, and the code needs to agree with the enum names used everywhere else so normal string values get their placeholders replaced again.

Right now ReplaceAboPeriod has two overloads. The business-item one walks bi.Properties.GetProperties and rewrites a property only if its DataType is BusinessPropertyDataTypeEnum.StringML and its ContentType is PropertyInfo.ContentType.None. The table overload rewrites every row of a column only when the column's DataType is BW2Global.DataTypeEnum.StringML. Other code now consistently uses tString and ctNormal, and also tDecimal, tLong and tNone. So these checks refer to members that don't fit that naming. They probably fail to build, or never match a real string property or column.

I'll switch to tString plus ctNormal for properties and tString for columns. That keeps the existing intent: plain text only, anything with a special content type left alone. I won't widen the filter to other types, because ReplaceAboPeriodPlaceholders takes a CStr and only makes sense on text. The comments still say "multilingual"/"StringML" and probably deserve a look. A test should show that a ctNormal tString property and a tString column get rewritten in every row, and that non-string or special-content properties stay untouched.